In the products dialog (and likewise the customers dialog), leaving the number box while the list tab is not shown can flag the product's own unchanged number as a duplicate. It then warns and clears it. A record must never clash with itself, whichever tab is visible.

The duplicate check loops over the grid rows and compares each row's ArticleNumber text with NoTextBox. To skip the record being edited, it leaves out ProductsDataGridView.CurrentRow. When the grid is not on screen, for example with TabPageItems selected, the grid's current row can differ from the binding source's position. The record's own row then matches, and the user gets the warning and a cleared number. I will identify the edited row by comparing r.DataBoundItem with ProductsBindingSource.Current, because the binding source is what the text box is bound to. DialogCustomers has the same pattern with CustomersDataGridView.CurrentRow, where the current row can even be none, so it gets the same fix with CustomersBindingSource.Current.

The test selects TabPageItems, shows the form and moves ProductsBindingSource.Position to 1. It then invokes OnValidating on NoTextBox through reflection, because the box is never focused. AnswerOK is kept in place in case a message box appears. The test asserts that NoTextBox still reads "2", which shows the product's own number is neither flagged nor cleared.